Loading a saved map whose stored data lacks a back colour or highlight colour currently fails, so its thematic layers are never restored. Such maps should load fully, with their layers intact and any missing colour simply keeping its default.

In the deserialization constructor, `_backColor` and `_highlightColor` are read with `information.GetValue` and a cast to `Color`. That call probably throws when the entry is absent. The throw happens before `ThematicLayers` is read, so the catch block takes over, and `_thematicLayers` stays unset and never gets its `Parent`. Only `TranslateToTranslit` is read tolerantly, through `TryGetValue` with a ref field. I'll read both colours the same way, so a missing entry presumably leaves the field at its initial value. I'll also move the three optional reads after the `ThematicLayers` read and the `Parent` assignment. That way the layers, the one part the object really depends on, are restored before anything optional is touched.

`ThematicLayers` itself stays a required `GetValue`. A stream without it is still broken and should still reach the catch. I should check that `TryGetValue` has an overload that handles `Color`, and that the colour fields have sensible defaults. A test should round-trip an object whose stored data omits both colours and confirm that the layers come back with their parent set and the colours keep their defaults.